The editor's geometry code is cluttered with casts that add nothing, such as wrapping an already floating-point width calculation in an extra conversion before rounding. The summary on CopySelectionToClipboard also names parameters x, y, a and b that do not exist. Both should read cleanly so the pixel math and the documentation are easy to trust.

In EditorView, the caret hit-test in the mouse path and GetCellRectangle both wrap expressions in an explicit double cast before Math.Floor or Math.Ceiling. Those expressions involve layout.charWidth, which is probably already floating point. If so, the arithmetic is done in floating point anyway and the cast is noise. VisualLine.CurrentX has the same pattern and gets the same cleanup, so the rounding reads alike in both places. Behaviour should stay identical. The risk is that charWidth is a float, not a double. In that case Math.Floor and Math.Ceiling still take the implicit widening to double, which is the same conversion the explicit cast did. I keep the outer int casts and the Floor and Ceiling calls as they are, because they decide pixel positions.

The summary on CopySelectionToClipboard describes the arguments as x, y, a and b. The real parameters are startColumn, startRow, endColumn and endRow. I reword it to those names and keep the notes that the end column is exclusive and that clipboard failures are swallowed. I give the other file that changes alongside this one the same cleanup. Existing tests on caret placement and cell rectangles should pass unchanged. A useful one pins a fractional charWidth so Ceiling and Floor results stay the same.